In the PCB accordion panel, the visibility of the source differential pairs section does not refresh when the settings that drive the other section visibilities change. It can stay shown or hidden wrongly until something else forces a refresh. It should update together with the source net section.

PcbAccordionBehavior has two places that re-raise visibility notifications for the accordion's sections. Each calls UpdatePropertyVisible for a fixed set of names: IsVisibleRecentLengths, IsVisibleRules, IsVisibleSourceNet, TargetDelay, TargetLength, and then UpdatePropertyEnabled for UseDelayUnits. IsVisibleSourceDiffPairs is missing from both sets. The view model probably computes that property from the same state that controls IsVisibleSourceNet. Without a notification, the binding keeps its old value when that state changes, so the section looks stale.

The fix is to add an UpdatePropertyVisible("IsVisibleSourceDiffPairs") call next to IsVisibleSourceNet in both places, so it refreshes whenever its siblings do. Patching only one site would leave the other path broken. I still need to confirm that the view model exposes a property with exactly that name, because the call passes it as a string and a typo would fail silently. A test should change the triggering state on each path and check that a visibility notification is raised for IsVisibleSourceDiffPairs.